This parameter view model still uses a special progress-window type for one operation, while the rest of the module is moving to a single standard type. It also carries imports and a type alias it no longer needs. The view model should use the same progress type as the rest and build cleanly without the leftover references.

When `sOriginBindNm` is not empty, the method opens a progress indicator with `ProgressType.Prepare1`. It passes an empty title and three false flags, then shows the window before the try block. The sibling view-model files are switching their progress windows to `ProgressType.PC`, replacing `ProgressCountType`, `Labeling_Memory_Collecting` and `None`. `Prepare1` is probably being retired with them, so leaving it here would either break the build or keep this one window looking different. I change only the enum value and keep the empty title and all three false arguments as they are, so nothing else about the call changes.

The `NorroBex.Modules.Parameter.Event` using and the `CeckVal` alias over `SOLVOLIX.Class.CheckData.CheckValOrder<CheckDataDisp>` look unused. I drop them, in line with the import cleanup in the other files, but I still need to confirm by building that nothing else in this file uses them. A check should confirm that this path still opens and closes its progress window, and that the project compiles.